In the history data list, a process-end row should let the user open the process data of that run: the trends and the NC program the machine left in its cut-result folder on the server, for that machine and that start time. The cut-result viewer from the shared KM library should open, titled with the machine name and the run's start time, showing the program with its trends such as modal feed per sample. Today there is no way to get from a history row to the run behind it, so users have to look for the data by hand.

This test class already drives the history screens end to end. It writes fixture files under the temp PluginTestsFiles folder, resolves machines through Program.Service, and inspects the forms it opens. The existing test covers exporting alarm history rows to Excel. Nothing yet connects a process-end row to its cut-result data. The wiring probably belongs in HistoryDataMenu, next to McInfo, as a DisplayCutResult action. That part sits in other files. What I pin down here is the behaviour that action has to produce.

I don't want to build a second viewer. The KMLib library already has CutResult, LoadResult and CutResultForm, along with PrgCodeViewCtrl, which reads a run folder and lays the trends over the program. So the menu should fill a LoadResult, copy Program.Config.LoadResultConfig into its config through ConfigBase.CopyFrom, set TargetMc to the row's machine converted with ToMachineInfo, and call CutResult.Show with the begin time and machine id. The other arguments are -1, which I take to mean "unspecified". Copying the config keeps the plugin's settings and avoids sharing one mutable config object. The test reproduces these same steps, because popping the actual context menu inside a unit test would be fragile.

The fixture writes the folder MC001/CutResult/yyyyMMddHHmmss named after the run start, so locating the folder depends on formatting the begin time exactly that way. It writes a trend.csv with four samples across two blocks, with ModalF 500, 500, 800, 800, and an O1000.nc program. The test then checks that exactly one CutResultForm is open, using SingleOrDefault so a duplicate window would fail, and disposes it through the using block. It checks that the title contains the machine name followed by "2026/02/04 08:00". It checks that the first PrgCodeViewCtrl has Result.BeginDate equal to the begin time, and that its Path.Trends for CutResultTrendType.ModalF equals those four floats. That confirms the CSV was parsed for this run rather than an empty or neighbouring one.

The new usings for Ralvero.Common.Data and the KMLib namespaces, including Controls, Enums and Work, bring these types into scope. The plugin project probably also needs a reference to KMLib and a configured LoadResultConfig. That still needs checking where Program.Config is defined.